The HCM node window has no test for a plain bend node, one with no time plan and no stop control. On such a node the delay and LOS fields should not be disabled. Without a test, a regression in that path could go unnoticed.

The HCM tests already build small networks through the Network helper, which takes an unsignalized approach type. They check the presenter's HCMNodeLOS, for example that it stays an empty string. What is missing is a case for a bend node: a node in the network that carries neither a timing plan nor stop control. I plan to build a network with UNSIGNAL_STOP, point a NodePresenter at node 2, wrap it in a NodeEventHandler and assert that DisableDelayAndLos returns false. I am inferring that node 2 is the plain node in the helper's layout, and I still need to confirm that against how Network builds its nodes.

I am deliberately testing the handler's decision, not the presenter's properties. The presenter properties can be empty for many different reasons, while DisableDelayAndLos is the single call that decides what the window shows for this node. The existing private Window stub is enough to construct the presenter, so no production code needs to change.